The nesting dialogs refer to the same nesting types and nesting-engine result codes under several different names. Rectangular nesting appears as NEST_RECT, GRID or TYPE_NEST00 depending on the file, and true-shape as NEST_TRUE or TRUESHAPE. The engine's success code appears as LAOK or NEST_NO_ERROR. The project should use one consistent set of names, the ones the nesting library's enums are being aligned on, so that it builds and reads coherently. Nothing about solution loading, the true-shape controls or the restart button should behave differently afterwards.

This file loads a stored nesting solution and drives the solution navigation buttons. It branches on `_tipTmpNesting` in several places. When it is the rectangular type, it reads sheets from "Summary//Cutting"; otherwise it reads from "Summary//RealShapes". For true-shape it writes SolutionType "Old-fashioned" into the temporary INI. For rectangular parts it formats a ProgRef placement from `_pntC` and optional rotation. It applies the tool-diameter offset only for rectangular nesting. Finally, it enables the navigation and restart buttons only for true-shape with a valid solution index. The restart button also requires `Shape.Retry("", true)` to return the engine's success code.

The problem is naming, not logic. This file uses `NEST_RECT`, `NEST_TRUE` and `LAOK`. Neighbouring files use `GRID`, `TRUESHAPE`, `TYPE_NEST00`, `NEST_TOP_BOTTOM`/`NEST_HIDE_BORDER` and `NEST_NO_ERROR`/`NEST_FILE_ERROR` for the same concepts. Those files are moving to `NEST_RCT`, `NEST_TSHAPE`, `NEST_RSHAPE` and `ERR_NONE`, so this file has to follow. Otherwise it will not compile against the same `ClassSquare.TYPE_NEST` and `CadMulti.TYPE_ERROR_NEST` definitions. In this file the mapping is `NEST_RECT` to `NEST_RCT`, `NEST_TRUE` to `NEST_TSHAPE`, and `LAOK` to `ERR_NONE`. I still need to open the enum definitions and confirm those members exist with those meanings.

One alternative is to keep the old names as aliases inside the enums so that existing code keeps compiling. I don't want that. It preserves exactly the ambiguity that caused this: three spellings for "rectangular" and two for "success". A reader then can't tell at a glance whether two comparisons test the same value. A straight rename with no aliases makes the compiler point out every stale reference in the rest of the project.

The mapping needs care in a few places. The rectangular/real-shapes choice is a plain ternary, so every non-rectangular type goes to "Summary//RealShapes", including whatever `NEST_RSHAPE` represents. I keep the comparison as equality with `NEST_RCT` so that property holds. The "Old-fashioned" write and the `en` flag test equality with the true-shape value only, so they must map to `NEST_TSHAPE` and not `NEST_RSHAPE`. The restart check must compare against the success code `ERR_NONE`. Picking any other error member there would silently disable restart. The other bounds stay as they are: `nIdMaxSolution + 1 < 10`, `nIdSolution == nIdMaxSolution`, and the `> 0.01` angle test.

Other files are being renamed along with this one: the toggle handler, the computation setup, and the dialog's field default, which becomes `NEST_RCT`. The remaining files in the project probably reference the old names too. I will rely on the build to find them rather than search by hand, and I will check for any switch over these enums that would need matching case labels.

A test should pin down the following:
- A rectangular solution loads its sheets from the Cutting node and applies the tool-diameter offset.
- A true-shape solution loads from RealShapes and writes SolutionType "Old-fashioned".
- With true-shape, a valid latest solution, fewer than ten solutions and `Retry` returning `ERR_NONE`, the restart button is enabled.
- Any other `Retry` result leaves the restart button disabled.